The report-evaluation code in App.Reporting.Values reads and writes fields and calls methods with short, meaningless names such as ezw, ezx, faa, fab, fae, faf on the evaluation context, oan, oap, oay, obb on the evaluation context object, and itn, ito, itp on the record source. Nobody can tell what a line means without jumping to the declaration and reading past the alias. These members should carry descriptive names at every use in this code, so that the code reads clearly and is safe to maintain. Behaviour must not change at all.

Right now the boolean and object evaluate methods load the report cell position into the shared evaluation context before asking the ancestor to evaluate its formula. They set the row, column, row offset, column offset, a CellContext and a max-levels value through members called ezw, ezx, faa, fab, fae and faf. The node's Evaluate override then reads those same members back out of the sheet context. It copies faf, ezu and fae into an EvaluationContext through oap, obb and oay, passes ezw, ezx, faa and fab to oneCellValue, and returns oan. The record-source helpers call itn, ito and itp for the count, first and next. None of those names says anything, and most are just pass-through aliases over real properties like CellRow, ColumnOffset, Value and Workbook.

The fix is purely a rename. On the evaluation context the six members become ReportRow, ReportCol, ReportRowOffset, ReportColOffset, ReportCellContext and ReportDataColumnOffset, and ezu becomes ReportWorkbook. On EvaluationContext they become CurrentValue, CurrentColumnOffset, CurrentContext and CurrentWorkbook. On the record source they become GetRowCount, MoveFirst and MoveNext. One option is to drop the aliases and point callers straight at CellRow, ColumnOffset and the others. I prefer to keep them as named properties. The report prefix makes clear that these values are the report cell's, not the relative-reference destination, which reads the same CellRow through DestinationRow. Routing straight to CellRow would blur that distinction. The plain fields fae and faf have no backing property anyway, so they need a name of their own. While I'm in that class I'll also rename fbv to HasCircularReference, since the comment above it already says what it means.

I have to keep the assignment semantics exactly as they are. The order differs between the two evaluate methods: one sets the CellContext before the offset and the other after. That doesn't matter because they are independent fields, so I'll leave each order as it is rather than normalise it. The maxLevels parameter is stored into what I'm calling ReportDataColumnOffset. That mirrors how the node copies it into ColumnOffset, so the new name follows where the value actually goes rather than the parameter name. GetRecordCount still returns 1 when there is no record source, and MoveFirst and MoveNext are still skipped on null.

Every other reference to the old names across the project has to move at the same time, because they are internal and the compiler will flag any leftovers. I still need to search for fbv, for uses of itn, ito and itp elsewhere, and for ezu and oan in other files. The record source already has First and Next, so I need to check that the new MoveNext does not clash with anything on that type.

Since behaviour is meant to be identical, the existing report tests are the guard. A useful check is a report using a tag formula that evaluates per cell and per record. It should confirm that the row, column, offsets and context reach oneCellValue unchanged and that record iteration still visits every row.